Several conversion routines in the UnitConversion class build their newline replacement string from a one-byte array whose single element is written with an explicit byte cast on the literal 10. The cast does nothing, since the constant already fits in a byte, but it clutters the code and is probably flagged by the IDE or style analyzers as a redundant cast. I want these spots tidied so the code reads cleanly and the warning noise goes away. The escaping output of every routine must stay exactly as it is today.

Each of these methods builds its input the same way. It runs Regex.Replace on the incoming text with a pattern taken from ResourceStrings2.GetString(1461113653). The replacement is Encoding.ASCII.GetString over a byte array holding one element, 10, which gives a single '\n'. The comment in the first method confirms this: later code only has to handle '\n'. In every copy the element is written as "(byte) 10". C# converts an integer constant to byte implicitly when the value is in range, and 10 is, so the cast adds nothing. The value and the compiled result are the same without it.

I considered swapping the whole Encoding.ASCII.GetString(new byte[1] { 10 }) expression for a plain "\n" literal, which would be easier to read. I'm holding back on that. This pass only removes redundant casts, and keeping it mechanical means I can check each change at a glance without wondering whether a different string crept in. The same idea applies to the comments next to these blocks. They describe a byte-per-char indexing mismatch when the UTF-8 fallback or a surrogate pair is involved. That is a separate behavioural question, and this cleanup should neither touch it nor imply it is resolved.

Edge cases are almost nonexistent here. The array is still one byte long with value 10, ASCII decoding is unchanged, and the code-page paths through GetEncodingFor(codePage) and Encoding.GetEncoding(850) are untouched. The same pattern very likely appears in other conversion helpers across the project. I need to search for "(byte) 10" and similar cast-on-constant initializers and clean those up consistently, so the analyzer stops reporting them anywhere rather than just in this class.

For verification, the existing tests of these escaping routines should pass unchanged, and the build should no longer report a redundant-cast diagnostic at these locations. It would also help to have a test that feeds text with mixed line endings through each routine and pins the exact output string. That would catch any accidental change to the newline normalisation, now or during a later attempt to simplify it further.